After opening or importing a project file while a different step is on screen (for example, the submenu 3, choice 4 step), the window switches to the Panel ("Zentrale") step. However, the header band still shows the previous step's title until something else forces a repaint. Open and Import should both land on the Panel step with that step's own title painted, and a test should guard this.

In both the LoadFile and ImportFile paths, the code sets Submenu = 3 and SubMenuChoice = 2, then calls Invalidate() before SubMenuClicked(). SubMenuClicked is probably where XStep and sTitle are updated for the chosen step. Invalidating first means a paint can run while sTitle still holds the old step's title. After that, nothing requests another repaint of the title band. The fix is to swap the order so Invalidate() runs after SubMenuClicked(). The title state is then settled when the repaint is queued. I prefer this to adding a second Invalidate, or to moving Invalidate inside SubMenuClicked, which would touch every caller.

The existing ImportAddsTheProjectAsANewTab test loads and imports without first leaving the Panel step, so it never catches this. I'll wrap both the load and the import in a helper. The helper first switches to another step through SubMenuClicked with SubMenuChoice 4, pumps events, runs the action, and pumps events again. It then asserts that XStep is "Zentrale" and that the last paint touching the Balken6 rectangle recorded the current sTitle. Because the paint handler stores only the last value, the test pins down that the final repaint shows the new title.